The shared status enumeration in VelraRo (`ApiEstado`) no longer has the `Correcto` member. Its success value is now `OK`. This import-documents control still compares API results against the old name, so it no longer compiles against the updated library. The same stale comparison appears in other screens. I want every caller updated so the project builds again. Loading vouchers, offices and payment methods should behave exactly as before: lists filled on success, an error message otherwise.

In this control, `CargarCompobantes`, `CargarOficinas` and `CargarFormasPago` each run an API call on a background task. Each then compares `Item1.Resultado` against `VelraRo.ApiEstado.Correcto`. On a match it assigns `Item2` to `ListaComprobantes`, `txbOficina.ListaDatos` or `ListaFormasPago`. Otherwise, at least for comprobantes and oficinas, it shows `DetalleTexto` through `PeldenixMensaje`. The shared enum now names its success value `OK`, so these references break the build. The fix is a rename at each call site. None of the branch logic or messages needs to change.

I could ask for a `Correcto` alias on the enum to avoid touching callers. That would leave two names for one state and invite drift, so I'd rather follow the library's naming. Comparing against a raw numeric value would hide intent, so I'm not doing that either. The same comparison exists in `PopupItemEditor`, `UCItems`, `frmRecalcularCostos`, `frmVacacionesRegistro` and `frmRangoComisiones`, and each needs the same edit. Some of those also publish `TiposEventosObservables` events whose names change alongside this (for example to `ActualizarNominaNovedades` and `ActualizarRangoComision`), so they need updating too. Subscribers to those events probably need a look as well. A search for any remaining `ApiEstado.Correcto` usage should come back empty before I build. As a check, each loader here should still fill its list on a successful response and, where it has one, show its error dialog on a failed response.